The location ranking report sometimes puts values under the wrong columns. When the linked report columns mix point-layer and region-layer sources, the zone values end up in a different order from the column list the report uses, so the figures are shifted against their headers. Each linked report column should show the value of the column it stands for, whatever its source layer type. A second problem: when the task is cancelled because no market data column is available, the project-close and application-quit handlers stay attached, and a later start attaches them a second time.

Today `_zoneReportDataColumns` is filled in two passes. First, every report column from a point layer is copied onto the zone layer, linked to its source and appended. Region columns are only collected into `otherColumnsInReport`. Later, in the import stage, the copied region columns are appended per layer. `getLocationDisplayData` then walks `_taskParams.LinkedColumnsInReport` by index `i` and reads `_zoneReportDataColumns[i]`. It assumes both lists are in the same order. The existing comment already admits they are not. As soon as a region column comes before a point column in `LinkedColumnsInReport`, or columns from several region layers are grouped by layer, the values are shifted.

I could try to rebuild `_zoneReportDataColumns` in the order of `LinkedColumnsInReport`. But the import code fills it per layer while it also builds `matchings`, and reordering there risks breaking the import. The simpler and sturdier fix is to record, for each copied column, the source column it came from. I keep this in a parallel list `_zoneReportSourceColumns` and append to it wherever `_zoneReportDataColumns` gets an entry: `columnForReport` in the point pass and `sourceColumnsOfCurrentLayer[j]` in the region pass. At display time I look up the position of `LinkedColumnsInReport[i]` in the source list and take the zone column at that position. The two lists must stay strictly in step, so both are created together and both are appended at the same two places.

There are edge cases. `IndexOf` uses reference equality on `Column` unless `Column` overrides `Equals`. This probably works because both sources come from the same `Column` objects as `LinkedColumnsInReport`, but it is worth a look. A column of some other layer type is neither copied nor recorded. `IndexOf` would then return -1 and the indexer would throw. So I should confirm that `LinkedColumnsInReport` only ever holds point or region columns. If the same column appears twice in `LinkedColumnsInReport`, it is copied twice, and `IndexOf` finds the first copy. Both copies carry the same data, so the result is still correct. The lookup is linear per call, but report column counts are small.

The cancel path in start-up is separate. When `frm.MarketDataColumn` is null, the code clears `_instance` and returns, but it leaves `BeforeCloseProject` and `BeforeApplicationQuit` attached to `Handle_RegioApplication_*`. The next start subscribes again, so the handlers fire several times. I detach both there before clearing the instance, and I update the comment to match.

Nothing else has to change. `LinkedColumnsInReport` and the layout of `data.Values` stay the same, with location columns first after offset 2 and then the linked columns. The comment in the region import loop should now say that the order is mapped back through the source list, rather than warn about it.

A test should set up a report whose linked columns put a region column before a point column, and check that each report value matches the zone value of the correct source column. A second case should use columns from two region layers in interleaved order. For the handler fix, a test should start with no data layers, then start again and check that a project close calls the handler only once.